The main screen's schedule lists league matches as "today" whenever their day of month equals the server's current day. Matches from other months or years with the same day number therefore show up too. Only matches on the server's current calendar date should appear, so the schedule is accurate.

In the loop over leagueList in MoMainScheduleController, friend leagues are skipped. For the rest, ServerTimer.Now.Day is compared with stMatchTime.Day. A match results in nDayCount being incremented and then a MoMainScheduleItem being instantiated. Because only Day is compared, a match on the 5th of next month, or the same month a year away, counts as today. That inflates nDayCount and puts wrong entries in the list.

I'm adding Year and Month equality checks to the condition so the whole calendar date must match, and I'm updating the comment to describe that. Comparing .Date values would be tidier, but stMatchTime's exact type and whether it exposes Date probably needs a check, so explicit field comparisons are the safe minimal fix. Time zone handling is unchanged: both sides use the values already there. A test should show that same-day-number matches in a different month or year are excluded, and that a match on today's exact date still appears and is counted.